The marker code in the PingMaker.UI namespace still spells out full or partial namespace paths, such as PingMaker.Visuals.CreatureHighlighter and Core.ProceduralIcons, while the rest of the mod has moved to short names backed by using directives. The file should read the same way, with no change in behaviour, so the code base stays consistent and easier to scan.

This file is in the PingMaker.UI namespace. When a creature is targeted, it calls PingMaker.Visuals.CreatureHighlighter.ApplyHighlight with the ping colour and ModConfig.CreatureHighlightDuration. The map-pin setup and UpdateMapPinsColor both get the white sprite through Core.ProceduralIcons.GetWhiteMapPingSprite. The partial path Core only resolves because the namespace sits under PingMaker. These qualifiers are noise. Other files in the same sweep are dropping Network., PingMaker.Visuals., global::, UnityEngine.UI. and redundant casts, so this file should match them.

I will shorten the three call sites to the bare type names. That needs using PingMaker.Visuals and using PingMaker.Core at the top of this file. I still need to check whether both are already there and add whichever is missing. The other risk is name clashes. If another imported namespace, or PingMaker.UI itself, declares a CreatureHighlighter or ProceduralIcons, the short name would become ambiguous or quietly bind to the wrong type, so that needs a look. Nothing at runtime should change. The real check is a clean build, plus a quick in-game ping on a creature and on the map to confirm the highlight and the white, colour-tinted pin still appear.